Drawn section types are now finer-grained: a drinking-water section can be drawn as a specific kind, such as a house connection line, rather than one generic drinking-water value. Cold-water or refill floor pipes behind such a drinking-water feed must still be recognised as distribution lines. Today that detection only matches the old generic value, so these pipes are probably misclassified, which affects sizing.

For the last section of a chain whose medium is cold water or Nachspeisung, the code looks at the section's design case. It picks the first incoming section with the matching feeding medium: Trinkwasser for cold water, TrinkwasserKalt for refill. If that section's TeilstreckenTypAusZeichnung equals TeilstreckenTyp.Trinkwasser, it sets verteilungsLeitungErkannt. Drinking water is now a group of types, for example Trinkwasser.HausanschlussLeitung or Trinkwasser.StockwerksLeitung. A plain equality test against one value misses every member of that group, so the check has to ask whether the drawn type belongs to drinking water through IsTrinkwasser(). The drawn type may be unset, so I use a null-conditional call compared with true. An unset type then leaves the flag unchanged, as it does now when no feeding section is found. The cold-water enum member is now spelled Kaltwasser, so both references here move to that name.

The chain-splitting code makes the same kind of comparison against the drinking-water type and needs the same treatment, so I should search the project for any other equality checks against the old value. A test should pin down this case: a single cold-water floor pipe fed by a section drawn as a drinking-water house connection ends up as a distribution line.